The XML doc comments on the ModoPresupuesto and EstadoPresupuesto enums each end with the aside "no file names its values". That remark is meta-commentary about the codebase, not documentation of the type. The summaries should describe only what each enum represents and where it is stored.

Right now both summaries say what the enum is, a quote's mode or state, and which column stores it, Merlin_MovimientoDocumentosFacturacion_Enc.ModoPresupuesto or EstadoPresupuesto. Each then adds the clause "no file names its values". That clause is a note about the state of the source, not about the type. It will show up in IntelliSense and in generated docs, where it reads as noise, and it goes stale as soon as someone defines members. The fix is to cut the trailing clause from each summary and keep the storage reference, which is the useful part.

I'm not filling in the enum members here. Their values are unknown, and guessing them would be worse than leaving the enums empty. Both enum bodies stay empty. No compiled behavior changes, so there's nothing for a test to pin down. I only need to check that the XML comments stay well-formed.